The end-of-migration logging in the PST converter wizard is written awkwardly. It builds a one-element string array and concatenates it just to log a fixed message. Simplify it so maintainers can read the cancel and success messages directly, while the logged text stays exactly the same.

After the summary message is logged through c21caf4cfe2d9737097acbe61a9f34969, the code checks the flag ccbc7ab2c7236a01b612275f24e1a0211. When it is true, the code logs "Cancel migrating files". Otherwise it logs "Completed successfully migrating files". Each branch allocates a single-element array (named __ and _), stores the literal in it, and passes string.Concat of that array to the logger. Concatenating a one-element array of a non-null string just returns that string, so the array and the Concat call add nothing except noise and an allocation.

I'll pass the literals straight to the logging method. The branch condition, the message text and the call order stay the same. The comment above says logging failures are swallowed so they can't block the summary dialog. Nothing in this change affects that. The comment applies to the logger itself, and I'm not touching the logger. A quick check should confirm that each path still writes its exact string to the log.